When a template mail is sent, callers cannot tell whether a mail actually went out. Today sending returns nothing. It quietly skips when the template is missing or deactivated, or when there is no recipient address. Callers need to know whether a mail was sent and, if not, why, so they can log it or report it.

Right now TemplateMail.Send loads the template row and bails out with a plain return when the row is null or the "activated" flag is false. The only trace is a log.InfoFormat line. Otherwise it sends through Mailer.Send and throws that outcome away. The IMailSender.SendEmail implementations behave the same way, returning void. So a skipped mail and a sent mail look identical to the caller.

I'll make Send return Result<bool> from Veldabex.Core. The deactivated or missing template becomes Result.Ok(false, "mail template missing or not activated"). That is not an error, just a reason nothing was sent, so I'm not throwing or using a failure result. The normal path wraps whatever Mailer.Send returns. This probably means Mailer.Send needs to report a bool, which I still have to confirm. Then the IMailSender interface, the base SendEmail, the item-booking and training senders, and the test fake all change signature, and the senders can just return TemplateMail.Send's result. A test should pin down that an inactive template yields false with a reason and that a sent mail yields true.